The PVP battle UI manager (pvpbattleUIManager) does not build, because it names the camp enum as a bare `CampType` when it decides which side a soldier's health bar belongs to. The file needs to compile again so the PVP health bars work and the battle tests can run.

When a soldier is added, and again on every HP change, the manager compares `soldier.caimp` against `CampType.my` to decide whether the soldier goes to the player's side. It adds the soldier to `mySoldiers` and updates the player's bar sums. The compiler cannot resolve `CampType` in this file, probably because the enum is nested inside `Soldier`. So I qualify both comparisons as `Soldier.CampType.my`.

I considered a top-level alias or a `using` directive instead. A using-static directive may not be available in this project's C# version, though, and the fully qualified name is clearer at just two sites. Nothing about the logic changes: the same camp test routes soldiers to the same side, and the sums of C and D are computed as before. Other files are also being fixed to compile, such as `Utils.FindCameraForLayer` and the prologue's `AtkSpeed`. A PVP test should add soldiers from both camps and check that each bar's fill tracks only its own side.